The prize cabinet code has accumulated dead weight that makes it harder to read. A prize-values variable is declared as null and then assigned right away. Sprite names have an empty string appended for no reason. A static field is assigned to itself. Please strip out these redundant bits so the code says only what it means. Behaviour must stay the same.

In cPrizeCabinet, the slot-details code declares `mPrizeValues details = null` and then assigns it straight away from `prizeValuesOcean` or `prizeValuesJungle`, depending on `tableId`. Folding the two into one declaration loses nothing, because the null value is never read. The sprite names for `dlgPrizeImg` are built by concatenation and end with `+ string.Empty`. The expression is already a string, so the suffix adds nothing. The result for prize 3, colour 1 stays "prize_jungle_3_1", which is what the comment there promises. In `FloatCoinsAndBucks`, the line `pcRefs = pcRefs` assigns a field to itself and does nothing, so it can go.

I am not touching the logic. The ternary keeps choosing the ocean table when `tableId == 0` and the jungle table otherwise. The `iTween.Stop()` call that cancels every tween stays as it is. I am also leaving the "Flaot away" log text alone, because that is not part of this cleanup. The same kind of tidying is going into the quest cell click and player-extension loading code. No new tests are needed. A quick check that the prize dialog still shows the right sprite and the coin and bucks labels still show the right values would cover it.